The SML communication code has redundant noise: casts that change nothing in the connection-timeout polling loops, and a throwaway local in the nibble-to-ASCII helper. This makes it harder to read and trips analyzer warnings. Tidy it up without changing any behaviour.

Both receive paths poll `tcpSocket.Available` in a loop bounded by `(long)(Settings.Instance.ConnectionTimeout / 100)`. The cast is only redundant if `ConnectionTimeout` is an integral type. If it were a floating-point or decimal value, dropping the cast would let a fractional bound add one iteration. So I still need to confirm its declared type before touching either loop. Assuming it is an integer, the division already truncates, and comparing `int i` against the quotient needs no explicit widening. The loop count stays the same, including for timeouts below 100, which give zero iterations either way.

In the helper that builds the two-byte ASCII form of a byte, `transAscii` is assigned and returned at once, so I can return the new list directly. Its order stays high nibble first, then low nibble. The related GUI cleanups belong to the same pass. A test should pin the ASCII output for a few byte values and the poll count for a small timeout.